The piping view models no longer build because the device-type enumeration now spells the AHU kit member `DevType.AHUKIT`, and the switch statements still refer to `DevType.AHUKit`. AHU kits need to be handled again wherever they are matched: when they are placed as components on the canvas, when their piping is processed, and when connected indoor units are checked.

This file switches on `m_DevType` in three places and matches AHU kits with `case DevType.AHUKit`. The first builds the component with `PipingCompoentFactory.CreateCompoentByRootReferPt(PipingCompoentType.AHUKIT, ...)`. The other two cast the device to `P_AHUKIT` and look up its view element through `GetVPEle(m_GuidSelf)`. The enum member has been renamed to `AHUKIT`, which now matches the `PipingCompoentType.AHUKIT` spelling, so the old name no longer resolves. I only need to point these case labels at the new member. The bodies stay exactly as they are.

An alias on the enum, or a cast to keep the old name working, would hide the inconsistency instead of fixing it. The sibling piping view models have the same case labels, and they switch to `AHUKIT` too. Other DevType renames land in other files, such as `CombineKIT`, `GeneratorBranch` and `BranchYCombinedKIT`. I still need to search the project for any remaining `AHUKit` references. The main check is that the project compiles. A test should also confirm that an AHU kit still produces its AHUKIT component and that its pipes are still reported as before.